Building a tree from FGOTreeManager requires passing an FUnit item, even when the caller has no item to attach. Callers should be able to build by name alone. The file should also compile against the ValviLix namespace, where the types it uses are now resolved.

Today Build(string name, FUnit item) looks up the builder with GetBuilder(name) and requires an item from every caller. Callers with no unit would have to pass null explicitly. I will make the item optional with a default of null, so Build(name) and Build(name, null) behave the same. I prefer this to adding a second overload, which would split the entry point.

I also want the item kept in a static, mTempItem, next to mTempTreeInstance, so builder code can reach the current item during a build the same way it reaches the temp instance. I still need to check that the Build body sets mTempItem and clears it afterwards, so a stale unit does not leak into the next build. Every consumer of the item must also tolerate null.

Several files are gaining a plain "using ValviLix", which suggests FUnit and related types are probably resolved from that namespace now. This file needs the same import.

A test should check three things: Build with just a name returns a valid instance, the result matches an explicit null item, and mTempItem does not hold a previous item after Build returns.